Several tablet flows misbehave, and the tablet job tests do not catch it. Logging out from Settings can log "Error saving profile", apparently because the profile is still saved while the session ends. On a tablet search, the results screen shows a details column, with a View Details button, before any property is chosen. Back from a property's details should go to the results and then to the search screen where the search began. The add-comps screen after Confirm Home Facts should show only the map and list until a comp is picked, and Confirm Home Facts should list facts such as Bedrooms. The tests should pin all of this down.

Today the tablet tests check less than they should. The settings test walks through the screens and ends at LoginActivity. It checks for "crash:" in the output but not for a logged profile-save error. The search test types "Harrow Vale", taps the first photo, opens details, and checks the details only on the last device screen. The add-properties test expects TabletPropertyDetailsFragment among the composite fragments right after Confirm Home Facts. That bakes in a details pane that appears before the user has chosen anything.

The logout problem probably comes from the settings fragment saving the profile when it closes. When logout tears the session down, that save fails and logs "Error saving profile". The settings fragment seems to have a `closed` flag that skips the save. The logout click handler should set it before calling NavigationHelper.Logout, so the fragment does not try to save after logout. I want to check that the flag is really read on the save path rather than assume it. I could instead catch the save error, but that hides a real failure. Skipping a save that no longer makes sense is the honest fix. The settings test then asserts the output does not contain "Error saving profile".

For search, the test taps viewDetailsBtn straight after the search, before choosing a result. It expects the device harness to report "error: #viewDetailsBtn is not visible", which shows the details column holds nothing tappable yet. The test then taps CustomActionBar_NavigationButton, the action bar toggle that shows the list beside the map. After that it runs the original path: photo, details, then back twice. Because the last screen is now after the backs, the details assertions must read the last screen that starts with "tap viewDetailsBtn". They cannot use Device.Last any more, and that screen is the real details screen, not the earlier error. The final screen should show SearchFragment, which proves back pops through the results to where the search started. The results-screen assertions still take the screen just before "tap Photo:1". That screen still follows the toggle, so the fragment list and the "8 markers" map check still apply there.

The add-properties test changes in the same way. The composite reached after Confirm Home Facts lists TabletAddPropertiesCompositeFragment, TabletPropertyMapFragment and TabletPropertyListFragment, with no details fragment. The Confirm Home Facts screen itself must show #custom_list with a "Bedrooms" homefact_key, so the facts actually render. The existing checks for "5 Comps Added", the seven markers and the later list column, reached through the navigation toggle, stay as they are.

On the phone side, the results test for map markers gains a trailing back. Its marker and pagination checks move from Device.Last to the screen settled after "map marker 1". The new final screen must show AmbientFragment, so back returns home, where that search began. This keeps back behaviour consistent between phone and tablet.

Edge cases worth keeping in mind: a second back on the tablet must not skip past SearchFragment or exit the activity. Tapping View Details with nothing chosen must leave the button hidden rather than crash. The "crash:" check stays in every test. Where the tests choose screens by prefix, I use First or Last deliberately, because "tap viewDetailsBtn" now appears twice in the tablet search run.